When a scene element view is returned to its pool, it is destroyed instead of being kept for reuse. Every later request builds a fresh object, and the count of created objects keeps climbing. Released views should go back into the pool so that later requests reuse them.

Today the release path calls CleanUpSceneElement, deactivates the element, and then destroys element.transform.parent.gameObject. Nothing is ever returned to the pool. So each request falls through to creating a new instance, and poolCount keeps rising. The creation code explains why the parent was targeted: the view component is fetched with GetComponentInChildren, so it may sit on a child of the instantiated object. Destroying the parent took down the whole instantiated hierarchy.

The fix is to push the element onto `pool` after cleanup and deactivation, and drop the Destroy call. The cleaned, inactive view then waits for the next request. The creation comment that ties child placement to destroying the parent becomes stale, so I'll reword it. Someone still needs to check that the get path reactivates elements and that CleanUpSceneElement resets enough state for reuse. A test should show that releasing and then requesting again returns the same instance, and that poolCount does not grow.